Opening the inventory's Etc tab with materials or promotion stones in it breaks. Filling the cells throws a KeyNotFoundException, so those items never show. Material cells should list the item's name and stack count, and should have a working lock button like equipment and jewels.

Right now the map from item kind to info-panel name, m_dicUiItemInfo, has entries only for EQUIP ("UI_ItemInfo") and JEWEL ("UI_JewelInfo"). The cell setup calls SetItemLockButton for every non-null item, and that function looks up the item's kind in the map. So any ETC or PROMOTION_STONE item throws KeyNotFoundException during the cell build. I could guard the lookup or skip the lock button for kinds with no entry. That would only hide the gap, though. Materials need an info panel anyway to show their count, so I'll map both ETC and PROMOTION_STONE to a shared "UI_MaterialInfo" panel. I'll also replace the stale warning comment with one that says each kind's lock button is on its info panel.

The cell prefab probably needs a UI_MaterialInfo child with a lock sprite and an Lb_Number label. Both still need checking. The test should give the hero a material (index 900001, remain 4), open the Etc tab, and assert that cell 0 shows "Iron ore" and "4" in UI_MaterialInfo/Lb_Number.